The extracted DXF writer exposes a public, assignable folder setting for the JalraTroMappa1/2/3.DXF and Mosaicatura2/3.DXF templates. That suggests the templates can live elsewhere, but they are meant to ship beside the program. A stray public knob invites confusion and hidden coupling. The writer should always read its three templates from the program's own startup folder, with the same output as before and no module-level setting to reassign.

Right now the module holds a public field, CartellaModelliDXF, initialised to Application.StartupPath. The routine that builds the DXF concatenates that field with "\JalraTroMappa1.DXF", then the second and third template names. The second and third are chosen by Mosaico between the Mosaicatura and JalraTroMappa names. Between the templates it appends the items of Wegis.ListaLayer, ListaEntita and ListaCase. Because the field is public and mutable, any caller could repoint the templates. The real intent is that they sit next to the executable, so the extra indirection is a module-level global that only hides that fact.

I'll drop the field and use Application.StartupPath directly in the three File.ReadAllText calls. I'll keep the Mosaico branching and the template names exactly as they are, including the lowercase "\mosaicatura3.DXF", which Windows paths tolerate. I considered keeping the field and making it private or read-only. But a single direct expression is clearer, and it matches how the doc comment already describes the templates: the lists sit between the StartupPath templates. The rest stays unchanged: the ASCII write to NomeDXF, setting UltimoDXF, and the optional ApriDXF call.

Before removing the field I need to search the project for any other reads or assignments of CartellaModelliDXF. A test setup is a likely place to find one, since the module is being covered by new tests. Any such use has to be adapted, for example by placing the fixture templates in the test's startup folder. A test should confirm that the writer, with Mosaico both true and false, picks up the right template from the startup folder and wraps the list items in order.